The report-building services use local variable names that are meaningless, cryptic or misleading. Examples include a legend cell called `lend`, a result map called `htr`, a calendar date called `dux`, a constant called `_0_5`, a value string misspelled `StrWstr`, and a temporary called `temp3`. In the weekly report for Kleinstarbeitnehmer, the flag passed for every row is named `otherMonthsHeading`, which says nothing useful about a weekly report. Readers have to work out what these names mean. The names should say what each value holds, and report output must stay exactly the same.

In this file, the legend loop builds a `CellForBericht` named `lend`. It sets its background to the type colour, sets its text to the short name plus the absence name, and adds it to `legends` when no legend with that text exists yet. The weekly Kleinstarbeitnehmer report sets a local bool `otherMonthsHeading` to true and never changes it. It passes that bool to `NeueZeile` twice: once for each booking row, and once for the placeholder row of a day without bookings. The name talks about a heading for other months, which does not fit a weekly report. I still need to check what `NeueZeile` does with its fourth parameter. I expect it controls how times are shown, so I am naming it `industrieZeit`, and I will confirm that this matches the parameter's actual meaning before settling on it.

This is only a renaming. Control flow and values stay the same: the flag stays true, and the legend cell is built the same way. I am renaming locals rather than adding comments, because a clear name helps at every use. The renames in the other service files follow the same idea.

Every use must be updated, including both `NeueZeile` call sites. The new names must not shadow or clash with anything in scope, for example `legende` next to the existing `legends` list. A build confirms the renames are complete. A report regression check should show that the weekly report and the legend output are identical before and after.